When an editor using the generic LSP type assistance is closed, its subscription to the language's selected editor theme stays alive. Later theme changes still reach the closed editor and reload highlighting on a dead code box, and the editor cannot be garbage collected. Closing an editor should stop it from reacting to theme changes and let it be released.

Right now the constructor of GenericTypeAssistanceLsp subscribes to WhenAnyValue on SelectedTheme of the language entry in EditorThemeManager.Instance.Languages. The callback reloads CodeBox.SyntaxHighlighting and rebuilds CustomHighlightManager. The IDisposable returned by Subscribe is thrown away. The theme manager is a long-lived singleton, so its observable keeps a reference to the callback, and through the callback to this instance and its CodeBox, for the life of the app. Every later theme switch keeps hitting editors that are already closed.

I'll keep the subscription in a readonly field and dispose it in an override of Close, calling base.Close() first so the base teardown runs as before. I could tie it to a composite disposable in the base class, but nothing like that is available here, and a single field is the smallest fix. Other type-assistance classes that subscribe the same way probably need the same treatment and are worth checking. A test should close an editor, change the selected theme, and assert that the closed editor's highlighting is not reloaded.